The handler for the file-moving "list rules" request, along with the manager method and interface member it calls, has a stuttering name that repeats "Rules" (OnListRulesRulesRequest / ListRulesRulesRequest). It reads like a typo and breaks the pattern of the neighbouring create, update and delete members. Rename these members so they follow that naming pattern, with no change in behaviour.

Right now the service binds FileMovingRuleListRulesRequest to a private handler named OnListRulesRulesRequest. That handler converts the message with ToFileMovingRuleListRulesRequest, calls _fileMovingRulesManager.ListRulesRulesRequest, and publishes the response. The neighbouring members follow one pattern, such as OnCreateRuleRequest, OnUpdateRuleRequest and UpdateRuleRequest, so the doubled "RulesRules" is just a naming slip. I drop the repeat so the handler becomes OnListRulesRequest and the manager call becomes ListRulesRequest. The message types themselves already read correctly, so I leave them alone.

This is a pure rename. The registration, the message conversion and PublishResponse stay the same. The manager method is declared on the manager's interface and implemented on the concrete manager, so both have to be renamed together or the build fails. I'd rename the symbol rather than edit the text by hand, then search the solution for any leftover ListRulesRulesRequest, probably in test mocks or fakes of the interface. The build is the main check. Any existing test of the list-rules path should pass unchanged once it calls the new name.